The calculation actions that drive the block-wise processes (the decimating action with two outputs, the peak action and the running-RMS action) spell the "start fresh / carry state" and "last block or not" flags differently from the other actions. Each action file uses its own member names for the same two states. The calculation module is settling on one shared pair of names for each flag. This file needs to use them so it builds against the module and reads the same as its siblings. Behaviour must not change: first block fresh, later blocks continue, reset restores both.

Today this file's actions track two flags across calls. The first is flgPersistent. The constructors, ResetFunc and the first action's Dispose set it to FlgPersistent.FlgNonPersistent. Each Exec switches it to FlgPersistent.FlgPersistent after handing the current block to the process, so only the first block after construction or reset starts from cleared state. The second is flgLastBlock, used by the peak and running-RMS actions. It starts as FlgLastBlock.FlgNonLastBlock, ResetFunc sets it back, and SetFlgLastBlock sets it to FlgLastBlock.FlgLastBlock. Both flags go straight into peakProcess.Exec and accRunningRmsProcess.Exec. Two members are named exactly like their enums, FlgPersistent.FlgPersistent and FlgLastBlock.FlgLastBlock, which is awkward to read.

The sibling action files use quite different spellings for what is plainly the same two-state flag: Persisten and First, FIRST and MIDDLE, eDisable and eEnable, Reset and Persistent. The new time-weighting process in the calculation module compares against FlgPersistent.PERSISTENT_OFF. So the module's enum now probably exposes PERSISTENT_OFF and PERSISTENT_ON, and for the last-block flag LAST_BLOCK_OFF and LAST_BLOCK_ON. I still need to check the enum definition to confirm that. Once it is in place, the old member names here no longer resolve, and every action has to move to the same vocabulary.

I could keep the old names alive as aliases with equal values inside the enum. That would spare the edits, but it would preserve the confusion that caused this, with ten spellings for two meanings. Casting through integers would be worse still, because it hides the meaning completely. A plain rename to the shared names is mechanical. It also leaves each call site saying exactly what it means.

The only real risk is mapping a value to the wrong side. FlgNonPersistent becomes PERSISTENT_OFF and FlgPersistent becomes PERSISTENT_ON. FlgNonLastBlock becomes LAST_BLOCK_OFF and FlgLastBlock becomes LAST_BLOCK_ON. I will keep everything else as it is: where each assignment sits, the running-RMS ResetFunc clearing mtvv, Dispose nulling buff01 and buff02, and the order in which Exec runs the process before flipping the persistence flag. That order is what makes the first block fresh. The comment claiming that only the first block after construction or Reset starts fresh stays true. Some sibling comments still mention FIRST and MIDDLE and are worth updating while I am in there.

Beyond this file, every other user of the old member names has to move too. That includes the other actions and any process class whose Exec compares against the old names. I need to search the solution for the old spellings, because any leftover will fail the build. If the module's processes check the flag by numeric value, I should also confirm the new enum keeps OFF as the "start fresh" value, or the module will invert the behaviour.

A test should pin down the behaviour, not the names. I would feed a signal in two blocks and compare the result with the same signal in one block: they should match for the filter-like actions. After ResetFunc, replaying the first block should reproduce the first output. For the peak and running-RMS actions, calling SetFlgLastBlock before the final block should pass the last-block state to the process, and a reset should clear it again, so a run after reset behaves like a new instance.